The editor spell-check test only confirms that F7 colours the misspelt word. It never checks what happens to the scene text when the check is run more than once and the scene is saved. Repeated spell checks must not alter the text, and the saved scene file should still hold exactly the original sentence.

Right now the test in EditorSettingsJobTests has two checks on "harbuor". It confirms the word is black before F7 and in the misspelt colour after it. Nothing confirms that the check is cosmetic. A spell check that works by rewriting the rich text could change spacing, duplicate runs or leave stray formatting, and a single press would not show that. So I press F7 twice more and then click mnuSave. I read the scene's RTF file from the RTF5 folder next to the project file, using the scene's RTFFilename. I convert it back with clsRTF.RtfToTxt and assert it equals "Tom came to the harbuor at dusk." exactly.

Comparing the text on disk, rather than txtMain, pins down what actually persists. That does not cover markup the highlighting leaves behind, since RtfToTxt reduces the file to plain text. The read-and-convert approach is the same one the new import helper uses, so the two stay consistent. I don't trim the result here. That is deliberate: a trailing addition from the repeated checks should fail the test. If the converter turns out to append a newline, I'll need to revisit that.